The blob container handler has two problems when errors and settings changes happen at the same time. When a settings reload fires, the handler's configuration lookup can briefly appear empty or half-filled to other threads. A message arriving at that moment can fail to find its configuration, and a concurrent read can even hit an inconsistent collection. Separately, when moving a failed blob to the backout container doesn't succeed, the handler still logs it as moved. Lookups should stay consistent during reloads, and failed moves should be reported as failures so the next scan retries them.

Right now the OnChange callback registered on optionsMonitor clears `_configs` and refills it in place. That dictionary is a readonly `Dictionary<Guid, BlobStorageConfiguration>`, and HandleErrorAsync, along with probably other handler paths, reads it from other threads. A plain Dictionary isn't safe for a write running alongside reads. Even apart from that, the period between Clear and the end of the refill leaves every id unresolvable. An error message processed in that period takes the "configuration missing" path even though its configuration still exists.

I'll have the callback build a new dictionary locally and then publish it with one reference assignment. That means the field can no longer be readonly, and I'll mark it volatile so readers see the new reference. Once published, no dictionary is ever mutated, so readers always get either the complete old set or the complete new set. Removed configurations still disappear, which is what the existing comment is about, so I'll reword that comment to describe building a fresh set rather than clearing. A ConcurrentDictionary would remove the torn reads but not the empty period. A lock would add contention to every lookup. Swapping the reference is simpler than either. One thing to check: any reader that fetches `_configs` twice in one operation could see two different snapshots. Reading the field once into a local would avoid that.

In HandleErrorAsync, the call to `_adminService.MoveBlobAsync` ignores its result. Its Boolean return, which I'm now relying on, apparently reports whether the move worked. A false result currently falls through to the "Moved blob ... to backout container" information log. I'll check the result. On false, I'll log an error that says the blob will be retried on the next scan and includes the original error, then invoke `OnProcessingComplete` and return. That keeps the rule in the method comment that every path invokes the callback exactly once, and I'll update that comment to mention failed moves as well as thrown ones. The tracking release still happens only after the move returns.

Tests should cover three things. First, lookups during a reload never miss an id that exists in both the old and new settings. Second, an id removed in the new settings stops resolving. Third, a MoveBlobAsync that returns false produces the error log rather than the success log, and `OnProcessingComplete` fires exactly once.